When signing a PDF fails, for example because the certificate has no private key, the output file is left truncated, and any previously signed copy is destroyed. A failed signing should leave an existing output file untouched. Callers should also be able to tell whether SignFilePdf succeeded.

Right now SignFPdf opens the destination with FileMode.Create before it calls the stream-signing overload. An existing file is therefore truncated immediately. If signing then throws, the catch shows a message box and the FileStream is never closed, leaving an empty, locked file. SignFilePdf also drops the bool it gets from SignFPdf, so a caller cannot learn that signing failed. The fix is to sign into memory first, then open the destination only once the bytes exist, inside a using block so the handle is always released. I could close the stream in a finally block instead, but the truncation would still have happened by then. SignFilePdf should also return the result.

The test should start from an output file that already holds known text. It signs with a certificate built from the token's raw data, which has no private key, so signing throws. It should wait for the MessageBoxForm the failure path raises and dismiss it. Then it asserts the output's contents are unchanged.